The data upload endpoints cannot do anything with an uploaded CSV or text file yet. Nothing stores it as a datasource actor that can be read back, renamed, updated with a new file, or deleted together with the actors that depend on it. The canvas needs these actors to build on.

The application's service registration extension currently wires up things like the resilience policy, and nothing for datasource actors. The new use cases (create, update, rename, delete) and the controller's GetActor endpoint all depend on an IActorStore. Without registrations, the API cannot resolve them. I register InMemoryActorStore with TryAddSingleton. It holds actors in a ConcurrentDictionary, so a scoped store would lose every upload at the end of the request. TryAdd also lets a durable store registered earlier win. The four use cases are stateless and take only the store, so I register them as scoped.

The controller and the endpoints probably still need a look to confirm they take these types from DI. The tests build the use cases directly over an InMemoryActorStore. They cover CSV quoting and blank rows, rename trimming, update issuing a new id and removing the old one, delete cascading through references, and the tsv, lines and whitespace text formats. A DI resolution test would also be useful.